The bundle-loading code (Bundle and ResManager) spells out the Ixvovik namespace every time it calls Assert.Be. The rest of the project is moving to plain type names, so these calls read noisily and look inconsistent next to code that has already been tidied. I want these call sites to use the short name, with exactly the same checks and messages as today. Bundle loading, path setting, loading by name and unloading must behave as they do now.

Four guards in this file call Ixvovik.Assert.Be. One in Bundle checks that path is not null before the bundle is loaded. Three in ResManager check that the name is in bundleMap: SetBundlePath, LoadBundle and UnloadBundle. Each guard passes a format message with the bundle name. The prefix does nothing except qualify the type. The other files in this cleanup follow the same pattern: they drop Ixvovik. before PVECameraController, use WeaponPosType directly, or add using Ixvovik.

The fix is to write Assert.Be and keep every condition and message string exactly as it is. I could add a using Ixvovik directive, but I only want to do that if the file does not already bring the namespace in. The catch is that "Assert" is a common name. If this file imports UnityEngine.Assertions, or anything else that defines an Assert, the short name could become ambiguous or resolve to a different class. That class may not have a Be method with this signature. So I still need to check the file's usings and make sure Assert resolves to Ixvovik's class alone.

This is a pure rename. The load logic stays untouched, including the isLoaded recursion guard and the rule that dependencies stay loaded on unload. There is nothing new to test except that the project compiles. A useful check is that calling LoadBundle or UnloadBundle with a name missing from bundleMap still trips the assertion with the same message.